Several task test classes each define their own private LastLog helper. It reads the newest log file for a prefix from the scene, then each test pulls out the "Trial" events or the battery summary on its own. The same parsing and filtering is copied across the CoreKnowledgeBuilder, MatchToSample and Chegss tests, so any change to how logs are found or shaped has to be made in several places. These tests should read trials and summaries through one shared path.

Right now CoreKnowledgeBuilderTaskTests has a static LastLog helper. It sorts scene.LogFiles(prefix), takes the last one and parses it with LightJson. The test then takes "Events", keeps the entries whose "Event" is "Trial", and for the summary it finds the Battery event whose "Name" is "CoreKnowledgeBuilder" and reads its "Data". MatchToSampleTaskTests and ChegssTaskTests contain the same LastLog body, along with their own copies of the trial filtering and summary lookup. All of it is copy-paste, and the summary lookups already differ: Single() in two places, a name match in this one.

I'm routing all three through the shared helpers on SomTaskTests: Trials(scene.DataFolder, prefix), Events(scene.DataFolder, prefix) and, here, Summary(scene.DataFolder, "CoreKnowledgeBuilder"). I'm keeping the name-based summary lookup for this test rather than Events(...).Single(). That way the test does not assume the Battery log holds only one event. Summary probably performs the same name match, but I should check that it returns the "Data" object and not the whole event, because the assertions index straight into summary["TotalTrials"] and the other counts. I also need to confirm that Trials still keeps only "Trial" events and still picks the newest log file, as the old ordering did.

Once LastLog is gone, the System.IO and LightJson usings may be unused in these files and should be pruned wherever nothing else needs them. The assertions themselves stay the same. They still pin down the round and difficulty progression 1,1,1,2,2,2, the selected indices, the "Timed Out" text on the sixth trial, and the summary counts 6/4/1/1. If these pass unchanged, the shared helpers read the logs the same way the old code did.